The guild flagship data section class does not build. Each of its methods first checks its own hotfix bridge, but those bridges are never declared in the class. Neighbouring partial classes, such as the player context, the config data loader and the ship hangar list container, have the same gap. We need these classes to compile again and to keep working as hotfix targets. Until a hotfix is installed, their normal behaviour must stay as it is.

DataSectionGuildStaticFlagShipInfo implements IStaticFlagShipDataContainerClient. Going by the comment in GetUnpackTime, every method here starts by testing its __Hotfix_ bridge and hands the call off when one is set. None of those names resolve, so the compiler rejects the class. The fix is to declare one private static IL.DelegateBridge per method that checks a bridge. The names must match the references exactly: GetConfRelativeData, GetCurrShipFuel, IsFlagShipDestroyed, UpdateShipDestroyState and the rest. UpdateCurrShipFuel is overloaded, so its two bridges carry _0 and _1 suffixes. I still need to check which overload each suffix belongs to.

I could route everything through a shared lookup instead. The method bodies already name individual fields, though, and other partial classes such as ShipHangarListDataContainerDefault follow the same one-field-per-method pattern, so I'll keep to it. The fields are static and start as null, so with no hotfix loaded every method falls through to its ordinary body. This class is one of several with the same gap, so the same declarations are needed in the other partial classes too.

A test should show three things. The project compiles. With no bridges set, methods like GetSolarSystemId and SetSolarSystemId keep their current results. Assigning a bridge sends the call through it.